In the test version of the in-game scene, the player's character and the engineer are built without a walking speed, so they stand still in the farm. The farm test therefore only checks fixed positions. It never shows that the two actually walk, that they stay inside the farm, or that the place saved when the player leaves is where they really were. I want them to walk in the farm at 100 units a second, each taking a step every frame. The test should prove they start from their saved places, keep walking within x -320..320, and have their position saved on leaving.

Right now the in-game scene adds the MyCharacter and Engineer components under farm_view and keeps only their game objects, with no move speed set. The farm test relies on that stillness. It asserts the engineer's local x is exactly 320 on entry and that 320 is what lands in the "engineer_pos" pref after going home. It then writes 100 and -50 into the prefs, clicks game_start, waits 6 seconds, and expects exactly 100, -50 and a y of -190. Once I give both walkers a speed of 100 in the scene setup, with a step every frame, every one of those exact equalities breaks. Six seconds at 100 units a second is far more than any tolerance, and a pinned 320 on entry means nothing when the figure keeps moving.

I could leave them still and keep the test simple, but then nothing covers the walking, the bounds, or the save-on-leave path. So the test has to sample positions at the right moments. After game_start I step in 0.034-second waits until the engineer's y reads -190. I take that as the sign their Start has placed them. At that point each x can be off from the saved value by at most one frame's step, 100 × 1/30, so I allow 3.4. For the engineer the window is 100 - 3.4 up to 100, which assumes it first moves toward lower x. That probably matches the Engineer's initial direction, but I still need to check it in the component. For the character I allow either direction.

Next I measure two seconds of walking. The distance should be about 200, and I accept 195 to 201. From 100 and from -50, neither walker can reach ±320 in that time, so no turn-around should spoil the number. I then wait 20 seconds so they have certainly reached the edges and turned, go home, and read the positions right after confirming. After the scene closes I read both prefs. The scene's half-second fade-out lets them walk up to 50 more, so each saved value must lie within 50.1 of the last sample, clamped to -320..320. The last sample itself must also be inside those bounds.

The file needs System for Math.Abs, Math.Max and Math.Min. The NoErrors check stays at the end. The test is named for running in from saved places, and it now pins down starting near the saved x, the walking rate, staying within the bounds, and saving the position when the farm closes.